The product management screen needs to list a portal's products a page at a time, sorted by a chosen column. It should narrow the list by a search text (key, name, or a variant's SKU or part number), category, manufacturer, distributor, product type and seller. It should also switch between active and deleted products. Today there is no single call that does this. The storefront also needs to fetch one product only when it is active and published right now. Code that refers to the product management module needs its name defined in one place.

The controller already has most of the pieces. GetCachedActiveProducts keeps each portal's active products in memory, and GetActiveProductsBySKUName matches them by key or name, or by a variant's SKU or part number. GetCachedActiveProduct finds one cached product, and IsPublished checks a product against a moment in time. The static Matches helper tests a query against a key and a name. What is missing is a paged, sorted, filtered entry point that a grid can bind to. I also need a one-product lookup that applies the publish check, rather than having each caller repeat it.

For the listing I start from two sources. Active products come from the cache through GetActiveProductsBySKUName, so SKU matching comes for free. Deleted products are not in that cache, so they come from GetAll, filtered on PortalID and Deleted. I materialise that set and then match only key and name in memory, because Matches works on XElement names and cannot be sent to the database. I could build one database query for both cases. I won't, because the active path would lose the cache and the variant SKU matching. After that, every filter works on an in-memory sequence. The category filter loads the product IDs of the matching ProductCategory rows into a HashSet. The manufacturer and distributor filters check the cached active variants. productType applies only when it is not 0, and sellerID only when it has a value. Finally I call AsQueryable so the existing Sort, Skip and TakeMaximumRows helpers can do the sorting and paging.

There are edge cases. The manufacturer and distributor checks use only active cached variants, so on the deleted list they probably match little or nothing. That needs a look before the screen offers those filters there. I also need to check how Sort treats an empty sort expression and how paging handles a negative start index. The address listing nearby guards both of those explicitly. The grid will probably also need a matching count method, so the pager knows the total.

For the single lookup, I return the cached product only when IsPublished passes against DateTime.UtcNow; otherwise I return null. The module name goes into a small static class as a constant tied to Global.DesktopModuleNames.ManageProduct, so callers do not repeat the string.

Tests should pin down several things. The deleted flag should switch sources, and query matching should reach variant SKUs only on the active side. Each filter should narrow the result on its own and in combination, and a productType of 0 should apply no filter. Skip and take should return the expected page in sort order. The published lookup should return null for a product whose publish window has not started or has ended.